The dot animation in DialogVictory stores its randomly chosen move duration in a local named `num`. The comment explaining how the fade-out matches the move also refers to it as "num". That name says nothing about what the value is for, so anyone tuning the animation timing has to work it out. The code and comment should name it by its role, and the dot's behaviour must stay the same.

In the dot animation, a random value between 1 and 2 is picked and stored in `num`. It is used twice: as the length of the DOLocalMoveX tween, and, minus 0.2, as the length of the fade-out that starts after the 0.2 s fade-in. The comment above the fade-out explains that relationship in terms of "num", so it is only as clear as the name. I'll rename the local to `moveTime`, since the move duration is its real role, and update both uses and the comment to match. A longer name such as `moveDuration` would also work. `moveTime` is short and sits next to `delay` without confusion.

While I'm on the DOLocalMoveX call, I'll drop the `(float)` cast on the ternary that picks 1 or -1. The int result is promoted to float anyway when it is multiplied by the float half-width, so the value does not change. Nothing outside this method refers to the local, so no other code has to change. The pause dialog's `SetModeControl` parameter gets the same kind of cleanup, from `i` to `mode`. A test would only need to check that the dot still moves and fades over the same random span and then despawns and respawns.